In Wells selection mode on the plate diagram, clicking a well or column does nothing, because toggling is blocked in that mode. Users picking individual wells need to toggle them on and off. Only ColumnRange mode should still block toggling.

Right now AllowToggle returns true only when SelectionMode is None or Columns. The doc comment says that ToggleColumn and ToggleWell do nothing when it is false, so in Wells mode every toggle request is ignored. That is backwards: Wells is the mode where users most expect to flip single wells. The fix is to add Wells to the AllowToggle condition and rewrite the summary so it names ColumnRange as the only mode that blocks toggling. I leave AllowExtendMode alone. It still permits only None and Columns, and extending a selection in Wells mode is a separate question I do not want to mix in here.

I still need to look at ToggleColumn and ToggleWell to see what toggling a column does in Wells mode. It probably toggles every well in that column, and I should confirm that this fits the mode. A test should check that AllowToggle is true for None, Columns and Wells and false for ColumnRange. It should also check that ToggleWell changes the selection in Wells mode and leaves it unchanged in ColumnRange.